The ShareYourCart LoadCoupon endpoint does not apply the cart checks that GetCart already applies. When a customer's cart is empty, or its total is below the configured MinimumCartAmount, LoadCoupon should refuse with the same error message GetCart returns, and it should not create a discount. Without this, coupons can be issued for carts that were never eligible to be shared.

GetCart already rejects an empty cart with a non-empty errormessage and no success property. It also rejects a cart below MinimumCartAmount with a message that contains the formatted minimum, for example "$55.01". LoadCoupon probably skips these checks and goes straight to creating a discount. I will pull the eligibility validation that GetCart does into something both actions call. Copying the conditions into LoadCoupon would let the two drift apart, and the messages need to stay identical because the client likely shows whichever one comes back. The check has to run before any coupon is created or persisted, so an early return is needed ahead of the discount insert.

I am extending the existing GetCart test instead of writing a new one. Before any LoadCoupon calls I snapshot the discounts with FoxNetDiscounts(). Then I assert that LoadCoupon returns exactly the GetCart errormessage for the admin's empty cart and for jane's cart under the 55.01 minimum. Finally I assert the discount set is unchanged, which shows a rejection leaves nothing behind. The existing check still covers the boundary: at exactly 55, GetCart succeeds.